The same staff-list dropdown filling is copied into several forms, including the bill form's worker box with its "无" first entry. I want one shared way to fill staff dropdowns so the forms stay consistent and a change only needs making once.

Today the bill form fills cmbWorker by hand. It builds an ArrayList, adds a StaffInfo named "无", reads GetStaffList row by row into StaffInfo objects with ID and Name, then sets ValueMember "ID" and DisplayMember "Name". The product and transaction forms repeat this. They differ in the placeholder: "无", "请选择", or none at all. So I am adding a staff binder to ControlFactory, next to the existing button helpers, that takes the combo box and an optional placeholder text. I am moving BindProviders there too. A helper private to one form would not serve all three, and a placeholder parameter covers each case.

For the bill form, the placeholder stays "无". The first entry must keep its default ID, probably 0. The transaction form read the id with int.Parse and used the column "Name" rather than "name". I expect these to behave the same, but it needs a look. The forms call the helpers unqualified, so each form needs a way to reach ControlFactory's members, which I still have to confirm. A test should pin down that cmbWorker shows "无" first and then the staff in reader order, with the value and display members unchanged.